The notification generator compares numbers nobody can read on sight. It checks whether a template is a push notification, which task fields are hidden from the recipient, whether an additional field is a file, and which event-log type an error gets. Each of these uses a bare integer such as 13, 2, 10 or 15. Readers have to look up what each number means, and a wrong digit would silently expose a hidden field or misformat a message. Make these checks read by meaning, with exactly the same behaviour as today.

Today the notification text builder works on bare integers. It escapes markup in descriptions, last comments and lifetime comments, and turns line breaks into `<br/>`, only when `template.TypeId != 13`. The same test decides whether the creator and editor are rendered through `GetEmailOrName` or as a plain `Name`. Every hidden-field check is `dClosedFields.ContainsKey(n)` with n taken from 2, 4, 5, 6, 7, 8, 10, 11, 12, 13, 14, 15 and 16. The file-type check on additional fields is `FieldTypeId == 6`. The two error log entries use `TypeId = 15`. The default-template lookup in the sibling file compares against 1 and 13 in the same way.

Nothing is functionally broken, but nothing in the code ties a number to its meaning. Worse, the same digits mean different things in different places. 13 is the push template type, and in `dClosedFields` it is the executors field. 15 is the participants field and also an event-log type. 6 is the categories field and also the file field type. That is exactly where a copy-paste slip would slip by review.

I want to replace each literal with a cast of a named enum member: `NotificationType.Push`, `TaskMainFieldsEnum.<Field>`, `FieldType.File` and `EventLogType.CreateNotificationError`. I am not introducing new lookup tables or constants local to this class. These enums describe domain concepts used elsewhere, so casting to int at the comparison keeps the `int`-typed keys and columns untouched and avoids any data or schema change. For that to be a pure refactor, each member has to carry the number it replaces. Push must be 13, Email 1, Description 2, Priority 4, Deadline 5, Categories 6, Files 7, Assets 8, Lifetime 10, Expenses 11, Creator 12, Executors 13, ExecutorGroups 14, Participants 15 and SystemFields 16. `FieldType.File` must be 6 and `CreateNotificationError` must be 15. I still need to open those enums and confirm every value before relying on them.

Some mappings deserve care. The last-comments block is gated on key 10, the same key as the `%lifetime%` block, so both become `TaskMainFieldsEnum.Lifetime`. I am preserving what the code does, not reinterpreting it. Key 16 guards both reaction date and evaluation value, and it maps to `SystemFields`. In the sibling file, the Telegram and Whatsapp cases look up the template with type 13. I keep that value as `NotificationType.Push` so the lookup is unchanged; whether those channels should have their own types is a separate question. The tester expression nests two ternaries, so I change only the literal and leave the grouping alone.

Beyond this file, the default-template switch in the other notification file needs the same treatment so the push and email type checks are spelled consistently. Any other place in the project that compares template types or closed-field keys by number probably deserves a later pass, but that is out of scope here.

A test should pin the enum values to the old literals so a later reordering of an enum fails loudly. At the output level, rendering the same task once with a push template and once with an email template should give escaped HTML with `<br/>` only in the email case, and plain creator and editor names only in the push case. Marking each field closed in turn should blank exactly the placeholder it blanked before. A failure while reading an additional field should still log an event with type 15.